The Windows client's content calls are pinned to one hard-coded hub server: the event lists, match requests, watch-break ads and their click reports, app banners and zone ads. The settings file already has a hub address, and the policy and activity calls honour it. These calls ignore it, so pointing the app at a staging or replacement hub only half works. Every hub call in the content client should follow the configured address, with a trailing slash tolerated. Separately, the banner UI needs each app-banner creative to say whether it is an image, HTML or empty, and to expose its image, HTML and click link.

Today `ContentClient` builds each hub request from a full literal address. That covers the public events fallback, `RequestsAsync`, the POST in `RequestMatchAsync`, `WatchBreakAsync`, the watch-break click report, the app-banner fetch and the zone ad fetch. Other code already reads `AppState.Current.Config.HubBase` and trims a trailing slash before adding a path. `AppState.PolicyUrl` and the activity poller both do this. So editing settings.json moves those calls to the new hub, while the content client keeps talking to the old host. The cause is simply that this class never looks at the config.

I'll add a private static `Hub` property that returns `AppState.Current.Config.HubBase.TrimEnd('/')`. Every literal prefix becomes `Hub +` followed by the same path and query as before. The paths and query strings stay exactly as they are: `limit=40`, `device=desktop&page=/watch`, `device=windows`, and the escaped `zone`. I am choosing a computed property over a field captured in a constructor. Callers create `ContentClient` freely, for example `new ContentClient().WatchBreakAsync()` in the main window, so nothing depends on instance state. Reading the config at call time also matches how `PolicyUrl` behaves. I'm not folding these calls into the `apiBase` parameter that `LiveAsync` and its siblings take. That parameter is the content API, which `AppConfig` keeps separate as `ApiBase` with its own fallback, and the hub is a different server.

There are edge cases. A `HubBase` with or without a trailing slash must give a single slash before `/v1` or `/api`, and the trim handles that. The `AppConfig` default is the same hub host as the old literals, so anyone without a settings file sees no change. If someone sets `HubBase` to blank, the URLs become bare paths and the request fails. The watch-break, click, banner and zone-ad paths sit inside try/catch blocks that log the error. The events fallback loop `continue`s past a failure inside its own try. `RequestsAsync` and `RequestMatchAsync` show no catch here, so their callers probably need a look to confirm they tolerate a failure. I won't add validation for a blank value in this class.

The second need comes from the banner view. `AppBannerCreative` only carries `Image`, `ClickUrl` and `Html`, so every consumer would repeat the same "which one do I render" logic. I'll add an `AppBannerSource` enum with the values None, Url and Html. A `Source` property returns Url when `Image` is non-empty, otherwise Html when `Html` is non-empty, otherwise None. So a creative with both fields set is treated as an image. I'll also add read-only aliases: `ImageURL`, `HtmlContent` and `LinkURL` mapped to `ClickUrl`. These are computed from the existing settable properties, so the parsing that fills `Image`, `Html` and `ClickUrl` does not change. I still need to check whether the creatives are ever serialized with the shared snake-case options. If they are, the new getters would add extra keys to the output.

Beyond this class, I should search the project for any other leftover hub literal. The policy, activity and main-window code already route through the config or this client. The banner control should switch to `Source` rather than testing string lengths itself.

Tests should pin down three things. With `HubBase` set to a custom host with a trailing slash, each content call should hit that host with exactly one slash, keeping the existing path and query. With no settings file, the URLs should be the same as before. For `Source`, a creative with only an image, only HTML, both, or neither should map to Url, Html, Url and None, and `LinkURL` should echo `ClickUrl`.